After this UI panel is paused and then resumed, it stops reacting to the player leaving the alliance. The handler is removed on pause and never comes back. A resumed panel should handle leaving the alliance the same way as before it was paused.

Right now the leave-alliance handler is registered only in InitAllUIControllers, alongside the controller events such as EventOnItemClick and EventOnCloseButtonClick. OnPause and OnStop remove it. OnResume also calls UnRegisterNetWorkEvent but not RegisterNetWorkEvent, and the comment there even says no handler stays active while resuming. So any pause–resume cycle leaves the panel deaf to the network event for the rest of its life. Init probably does not run again on resume.

In OnResume I'll call RegisterNetWorkEvent right after the existing UnRegisterNetWorkEvent. I keep the unregister first on purpose: if a resume ever arrives without a matching pause, the handler still won't be attached twice. Re-running the whole controller init just to restore one handler would be heavier than needed. Both comments must be updated to say that OnResume adds the handler back. A test should pause, resume, and then fire leave-alliance, checking that the handler runs exactly once. A second case should resume twice in a row and check it still runs once.